The HUD never shows the local player's conditions. After a player uses something like a Fortifying Tonic, the buff is applied but nothing appears in the in-game condition list, and nothing would go away when the buff ends. The player needs to see which displayable conditions are active, with their duration, and see each one disappear when it expires.

InGameUI already has Add_ConditionListEntry, which spawns an entry under the list, fills in its _conditionData and _attachedPlayer, and adds it to _conditionDataEntries. Nothing drives it from the main player's state, though, so the list stays empty. The per-frame update already calls a handler for currency, dungeon keys and the arena element. I'll add one more handler there that keeps the list in step with _mainPlayer._statusEntity._conditionalData, rather than hooking the points where conditions are added and removed, which probably sit elsewhere and may run on the network side. Each frame it adds an entry for any condition whose _scriptableCondition._displayConditionOnUI is set and that no entry refers to yet. Then it walks the entries backwards, destroys any whose condition has left the player's list, and removes it with RemoveAt, so the index stays valid.

I match entries by reference to the ConditionData itself, so two stacks of the same condition get separate entries. The prefab and content parent still have to be wired up in the game's start-up, and the icon prefab needs its text field for the duration. A test should use the tonic, step a couple of frames, expect a single entry whose text reads "3", then step past the duration and expect the list to be empty.